The matchmaker MonoBehaviour has become hard to read and maintain. Every time the GUI changes a label's or button's alpha, it spends four lines on a numbered throwaway variable and a temporary Color copy. There is a `Boolean A` flag that only exists to compare against true, a needless `.ToString()` on resolution strings, a one-use `back4` local, and an oddly named map-selection variable. A round-reset routine also seems to reassign match-state fields twice. I want this tidied so the file is shorter and clearer, with no change to what players see or how maps and rounds behave.

Most of the clutter is in the GUI drawing code. To set only the alpha of `GUI.color` or `GUI.backgroundColor`, each site declares a numbered local such as `_colorVar7`, copies the current color into `_colorFor7`, sets `.a`, and writes it back. This happens for the match-started and finish banners, the kill, join and announcer text, the map-vote buttons, and the chat and full-screen click button backgrounds. Because every copy needs a fresh name, the numbers keep climbing and the real drawing calls get buried. Building a new Color from the current r, g and b plus the wanted alpha does the same thing in one line. Color is a struct, so both forms write back a value that differs only in alpha. Some of the old locals are typed `int` (the 1 and 0 cases), but converting them to float gives the same alpha.

I considered adding a small helper that takes a color and an alpha, which would read even better. But that adds a new member to the class, and the inline constructor is already short enough. I'll keep the fix local to each site.

The other cleanups are small. In the `Boolean A` case, `PchatStart == A` where A is always true is the same as testing `PchatStart` directly, and A has no other use that I know of, so it can go. The `back4` local is just -21 and can be written inline. For the map selection, `(float)1/3` and `1f / 3` are both float division, so renaming `_mapRandom1` and using the `f` literals keeps the same thresholds. That means `<=` a third gives RoomV4, strictly between a third and two thirds gives UbahnV1, and `>=` two thirds gives CryoV1. The print still logs the chosen map and the random value. For `Myresolutions`, I'm dropping the `.ToString()` before `Split`. That only compiles if the elements are already strings, which I believe they are. I need to check the declaration in MainSettings, because if it is an untyped collection this won't build. Both `Screen.SetResolution` sites need the same edit.

The riskiest part is the reset routine that clears the votes and the scoreboard names. Besides zeroing `VoteUbahn` and `VoteCyro` and clearing `TempVoteBack`, it also sets `Warmup`, `MatchFinish`, `MatchFinishShow`, `JoinTextAlpha`, `JoinText`, `JoinStart` and `MatchWinner`. I think those seven are assigned again elsewhere in the same reset path, so this block is a duplicate. Before deleting it I have to confirm that every one of them is still reset to the same value on that path. If any one isn't, a new round could start outside warmup or with the old finish banner still showing, and that block has to stay.

Nothing outside this class needs to change, since every edit is inside existing method bodies and no public member is renamed.

There are no automated tests around this GUI code, so I'll verify by hand. I'll play a round and check that the match-started and finish banners still fade with their drop shadows. The kill, join and red announcer texture should fade the same way. The map-vote buttons must stay opaque, and the chat box and full-screen click button must stay invisible but clickable. Toggling chat has to clear the text as before, and switching to fullscreen with a saved resolution must still apply its width and height. The death camera should still sit at z -21 on the winner. Over several runs all three maps should get picked. Finally, after a match ends and resets, warmup, the finish state, the join text and the winner should all be back to their starting values, because that is where a missing reset would show.